The bullets left in the ranger's clip are saved under "bullets", but the weapon state does not read them back when the game starts. So after a restart the clip display does not match what the player had saved. The saved count should carry over to the next boot.

WeaponStateController keeps bullets as a field, but nothing in it ever reads the saved value. The class comment says MainLoop.PrefsUpdate loads the clips and bullets. Yet a fresh boot with "bullets" set to 4 probably still shows the clip as if the count were 0 or the field default. The simplest fix is to read PlayerPrefs.GetInt("bullets") in Awake. Awake runs before any Start, so MainLoop's setup and clip drawing should see the right number. The other option is to load it inside MainLoop.PrefsUpdate next to the clips, but that ties the load to whenever that call happens. When no value has been saved, GetInt returns 0, which matches an empty clip. I also update the class comment to say where bullets come from.

The test should set "GunClipsNo" to 2 and "bullets" to 4, then boot a round. It should assert that GunClipBullets[4] is active and [5] is not, which pins the exact boundary of the loaded count. I still need to check that nothing later in PrefsUpdate overwrites bullets.